The effects rack type enumeration now uses new member names, and the dynamic EQ builders still refer to the retired DynamicEq and DynamicEqLargeBands values, so they no longer build. The dynamic EQ function and control groups should target the current types, with the peak variant keeping two bands, the shelf variant four, and every other type one. This keeps dynamic EQ racks assignable on the tablet bridge after the enum rename.

Right now BuildDynamicEqFunctionGroup and BuildDynamicEqControlGroup each compute numBands with the same ternary: 2 for EffectsRackType.DynamicEq, 4 for DynamicEqLargeBands, and 1 otherwise. The enum has been reworked across the project, and the paging table now maps 4 bands to DynamicEqShelf, 2 to DynamicEqPeak and 1 to DynamicEqSplit. So the matching replacements are DynamicEqPeak for the two-band case and DynamicEqShelf for the four-band case. DynamicEqSplit falls through to 1, which agrees with that table. I'm keeping the ternary as it is and only swapping the operands. Pulling numBands out into a lookup that both builders share is tempting, but the table that would suit it lives in another namespace. Doing that would also grow a rename into a refactor. I'll update the comment that ties the two lines together so it names the new members.

One edge needs care. Both builders build identifiers from the enum name: $"Fx{type}" for the function group id, and tabletInstancePrefix + "Fx" + type for control names such as ".ScSolo". After the rename those strings change as well, for example from FxDynamicEq to FxDynamicEqPeak. Whatever the tablet side expects for these names still needs a look. A test should check that each builder yields 2, 4 and 1 bands for Peak, Shelf and Split, and that the two builders agree for every type.